Shop detail texts that contain a rich-text tag in the body, such as "<d>Stage4が<b>遊べます</b>", get split in the wrong place. Everything up to the tag's closing '>' ends up in the header, and the tag is cut from the body. The header should end at its own marker, so the body keeps its formatting intact.

Right now the header getter and the body getter for DetailStringList both find the split point with LastIndexOf(">"). The header is the substring up to and including that index, and the body is everything after it. That works only while the header marker such as "<d>" is the one '>' in the string. Once the body holds "<b>…</b>", the last '>' belongs to the closing tag, so nearly the whole text is treated as header and the body comes out nearly empty. The header is always a leading marker, so the split should use the first '>', which means IndexOf. A string with no '>' still gets -1, which gives an empty header and the whole text as body.

The shop button name split and QuestionSelectShopData's description header and args use the same rule, so they need the same switch to IndexOf. The Japanese comments should then say the search runs from the start. A test should feed a body with a bold tag and check that the header is exactly "<d>" and the body keeps "<b>…</b>".